The animation demos in this WinForms project leak GDI+ pens. Each pass through the drawing loops creates a set of `Pen` objects (`feder`, `feder2` through `feder10` here, and similar sets in the other demo forms). One of them is picked as the current pen, and the rest are never released. Running the animations for a while builds up unmanaged GDI handles, which can slow the process down or exhaust the handle limit. Every pen that is not the one still in use should be released at the end of each iteration, so that memory and handle use stay flat while the animations run.

In each drawing loop of this form, the code builds several `Pen` instances per iteration. They are named `feder2` through `feder6`, plus one loop-specific pen: `feder`, `feder7`, `feder8`, `feder9` or `feder10`. It assigns one of them to `farbe0` and draws with `farbe0`, for example the `Grafik64.DrawRectangle(farbe0, ...)` call followed by a short `Thread.Sleep(20)`. The loop then moves on. Nothing calls `Dispose` on the pens, so every iteration leaves up to six native GDI+ pen handles for the finalizer to reclaim. With tight loops and short sleeps, that piles up quickly.

The fix is to dispose the per-iteration pens once the frame has been drawn. The one subtlety is `farbe0`. It is only a reference to one of the pens, not a copy. If I disposed every pen blindly, I would also dispose the object `farbe0` points to. I am not certain whether `farbe0` is used again after the loop body, so each disposal is guarded with an identity check of the form "if `farbe0` is not this pen, dispose it". That releases everything except the selected pen.

The alternative the code suggests is restructuring: creating the pens once outside the loops, or keeping them in an array and indexing into it. That would be cleaner, but it touches the selection logic in every loop and every form. The per-iteration guarded disposal is mechanical and matches what I am applying in the sibling forms, such as the `stift`/`stift1..7`, `p`/`p1..p28`, `zw8`/`zw9..14` and `roterStift` groups. It keeps behaviour identical while removing the leak.

One edge case is that the pen left in `farbe0` each iteration is still not disposed here. It is probably overwritten on the next iteration and leaks once per frame instead of six times. I should check whether `farbe0` needs an explicit dispose after each loop. Another is placement. The disposals must come after the last use of `farbe0` in the iteration, which is after the `DrawRectangle` and the sleep. They also must only name the pens created in that loop: `feder10` in the first animation loop and `feder7`, `feder8` and `feder9` in the later ones. Each loop also disposes `feder2` through `feder6`, which should likewise be new objects in every iteration; I should confirm that in each loop. The first block, which uses `feder`, ends after the size recomputation (`yrundenradius`, `breite`, `hoehe`), so it needs the same treatment there.

For testing, the visible animation should stay unchanged, and no `ObjectDisposedException` or `ArgumentException` should come from drawing with `farbe0`. Watching the GDI object count in Task Manager over several animation cycles should show a stable count rather than steady growth.